Our controllers each wrap their error and result messages in a different envelope type: one uses one generic wrapper, the next another, and a third uses yet another name for the same one-value shape. That makes the API inconsistent to read and maintain, and anyone adding an endpoint has to guess which wrapper to pick. We want a single shared response envelope used across all controllers, with the same status codes and message texts as today. The network-backup controller also has to follow the reshaped list of allowed backup commands without changing what clients receive.

Today the network-backup controller returns every failure as an ApiCevap<string> holding a Turkish message. That covers the 403 from Yasak, the 400s for a bad SSH user name, port, command, missing or over-long password, and the 404s when a backup id is not found. Other controllers do the same thing under different names: AcKutusu<string?> in the map controller, ApiYanit in the machine-note controller, ApiHata in the version and guest controllers, ApiResult in the agents controller, and SilmeSonucu<int> for a delete count. These are all one-value wrappers around a message or a number. Having half a dozen names for one idea is the problem I want to fix.

My plan is to standardise on one generic type, ApiResponse<T>, and swap every construction site to it. I'm keeping the status codes, the messages, the order of the checks and the early returns as they are. In this controller that means Yasak still returns 403 with "Bu cihaz erişim kapsamınızda değil." and each validation branch keeps its exact text. I'm not going to keep the old names as aliases or thin subclasses. That would hide the inconsistency rather than remove it, and new code would still pick whichever name it found first.

The command list also needs attention here. AgYapilandirmaOkuyucu.Adaylar is being reshaped so that its elements expose the device label and command text as cihaz and deyim, where they used to be Aciklama and Komut. The controller reads them in two places. The settings-read endpoint builds an anonymous list for the client, and I'll name the members explicitly as Aciklama = k.cihaz and Komut = k.deyim. That keeps the JSON property names the frontend already consumes, where inferring the names from the new members would silently rename the fields. The save endpoint checks that a non-empty trimmed command exactly equals one entry, and that comparison now goes against deyim. The rule itself is unchanged: an empty command is still accepted, and anything else must match a listed command exactly.

There are a few edge cases to watch. The map controller used AcKutusu<string?> with a nullable payload, and I'll keep it nullable as ApiResponse<string?>, so ApiResponse has to take nullable type arguments without warnings. The delete endpoint that returned SilmeSonucu<int> becomes ApiResponse<int>. Whether the serialized property name stays the same depends on how ApiResponse names its single member compared with SilmeSonucu, and that still needs a look against what the frontend reads. The guest controller passes sonuc.Hata straight into the envelope, so the constructor has to accept whatever type that is, and a null there should be checked too.

Beyond the files I've already touched, the old wrapper types probably have other users in controllers I haven't converted yet. Those need to move over as well before the old types can be deleted. Any frontend code or typed client models that map these shapes should be checked once the property name question is settled.

For tests, I want each endpoint in this controller to return the same status code and the same message text as before when fed invalid input. That covers port 0 and 65536, an empty or control-character user name, a new record with no password, a password over 200 characters, an unlisted command, and an unknown backup id. I also want a test that a listed command is accepted and the empty command still passes. The settings payload should still expose the command list under Aciklama and Komut, and a test should pin down the JSON of the delete-count response.